The One Time Events window always shows "Add", even when events are selected, so there is no way to change existing events in one step. Selecting one or more events should switch it to editing them. The user picks which parts to apply to every selected event: the date (year, month and day) and the time. The Help Topics and About menu items also do nothing yet and should open the help and the about box.

Right now nothing reacts when the selection in ListView1 changes. Button1 keeps the text "Add", and the three checkboxes that should choose which parts of an entry to apply have nothing to show them. I will handle ListView1.SelectedIndexChanged with one rule: edit mode holds whenever at least one item is selected. In that mode Button1 reads "Edit" and CheckBox1 to CheckBox3 are visible. With no selection the button goes back to "Add" and the boxes are hidden. Deriving both from the selection count, rather than keeping a separate flag, means clearing the selection, deleting items or opening a new file leaves no stale state behind. I still need to look at Button1's click handler to confirm it branches on the selection and honours the checkboxes for every selected event.

The Help Topics item will open the help file at Application.StartupPath joined with Globals.MyGlobals.HelpFilePath. A missing or broken file should show a warning titled "Management Suite" rather than crash the form. About shows AboutOTE modally. Other parts of the class probably need the field cmbTitleText and the firmware constant GOODFIRMREV ("0405"), so I declare them here. A test should pin down the selection rule: select an item and expect "Edit" with visible checkboxes, then clear the selection and expect "Add" with the checkboxes hidden.